The generated search and navigation SQL puts the session ID straight into the EXEC text with no quotes. A non-numeric session ID then produces a malformed statement, so Search, All and the row-navigation calls fail. The session ID should go in as a proper string literal in every such call.

Today `Search()` builds `"EXEC " + SysDataSP + " @Action='Search', @UserID=..., @SessionID="` followed by the raw result of `GetSessionValue(Sessions.SessionID, "0")`. `@UserID` holds a numeric entry ID, so leaving it bare works. A session ID, though, is probably an alphanumeric token, and bare text like that is not a valid T-SQL literal. I'll wrap the value in `MyCode.Utils.SingleQuotesExceptNull`, which presumably quotes real values and leaves a NULL bare. That fits better than `valNull`, whose behaviour with its second argument I would rather not depend on here. `@UserID` stays unquoted.

The fallback `"0"` now arrives as `'0'`, so the stored procedure's `@SessionID` parameter must accept a string. That still needs a check. The same wrapping has to go into every model file: `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`, and the `#if REPEAT` copies, including the ones that use the `"-1"` default. A test should check that the generated string contains `@SessionID='<id>'`, and that the `AND [EntryID] >= ...` filter clauses that follow come out unchanged.